The player-progress class has accumulated needless noise. Lookups store a result in a local variable only to return it on the next line. Callbacks passed to the Playfab wrapper are wrapped in explicit `new System.Action<PFBaseResponse>(...)` constructions when a plain anonymous delegate would do. This makes the unlock and level-start code harder to read and review than it needs to be. I want the same cleanup applied here and in the neighbouring asset-bundle and catalog code, so these paths read plainly. Behaviour must not change at all: the same lookups, the same callbacks, the same side effects.

Today both `GetWorldProgress` overloads filter `Progress.WorldProgresses` by `WorldId` or `PartName`, take `FirstOrDefault()`, store the result in a local `worldProgress`, and return it. The local adds nothing. Returning the expression directly keeps the same result, including null when nothing matches. The same pattern sits in the sprite lookup in the asset-bundle loader and in `GetItemFromCatalog`, so I'm folding those into the expression as well to keep the style consistent.

The larger source of clutter is the calls to `SPlayfab.UnlockLevel`, `SPlayfab.UnlockWorld` and `SPlayfab.LevelStarted`. Each success handler is written as `new System.Action<PFBaseResponse>(delegate (PFBaseResponse result) { ... })`. The error handlers next to them are already bare `delegate (string error)` expressions. So the parameter types clearly accept an anonymous method directly, and the wrapping constructor only adds a pair of parentheses and a type name to track. I'll drop the wrapper and pass the anonymous delegate itself. I'll adjust the closing `})` into `}` where the error delegate follows, and `}));` into `});` at the end of `LevelStarted`. I'm keeping the `delegate (PFBaseResponse result)` syntax rather than converting to lambdas. That matches the error handlers and keeps the edit small and mechanical.

Some things need care. The anonymous delegate must still convert to the exact parameter type `SPlayfab` expects. If any of these methods is overloaded on different delegate types, removing the explicit `Action<PFBaseResponse>` could make the call ambiguous or pick another overload. I need to check the `SPlayfab` signatures before relying on it. In `LevelStarted`, the call hangs off an `if (...IsCompleted("FTUE"))` with no braces. It must remain the single statement governed by that condition, and the body, including the early `return` for `EventDTO`, stays untouched. The closures capture `worldId`, `cost`, `dto` and `callback` exactly as before, so capture semantics don't change. The empty error handlers stay as they are. This is a readability pass, not the place to change error handling.

No new tests are strictly needed, since nothing should behave differently. If coverage exists, it should pin down three things. `GetWorldProgress` returns the matching entry or null for an unknown id or part. `UnlockWorld` still subtracts the cost locally, raises `OnWorldUnlocked` when subscribed, and invokes `callback` on success. `LevelStarted` still deducts energy only when FTUE is completed. The main check is that the project compiles cleanly with no overload ambiguity.